The WSQ compress/uncompress form is harder to read than it needs to be. Integer sizes are cast to double by hand where C# already converts them. Short names like `x`, `W`, `U` and `d` are reused for unrelated things: a bitmap, a compressor, a decompressor, a byte buffer. The same letters also serve as layout math variables. The File menu item's field is misspelled with a stray capital I. I want these cleaned up so the code reads clearly and the names say what they hold. Nothing the user sees should change, and compression, decompression and image layout must behave exactly as before.

In CalculatePaintBoxSizeAndLocation the image dimensions come in as uint (imsx, imsy) and the picture box size and origin come in as int. Each one is written with an explicit (double) cast before it is assigned to W, H, w, h, x and y. Those targets are probably doubles, because the end of the method casts Y back to int for pbLocation. C# already converts uint and int to double implicitly and without loss, so the casts only add noise. I can drop them in both branches, the early-return branch and the main path, and the arithmetic will not change.

The bigger readability problem is names that mean one thing in one method and something else nearby. SetupImagePbFromBitmap takes its Bitmap as `x`, while the layout method uses `x` for the picture box's horizontal origin. In the compress handler the compressor instance is `W`, the same letter the layout code uses for image width, and the encoded bytes are `d`. The uncompress handler calls its decompressor `U`. None of these clash at compile time, since they live in separate methods. But when you read the file from top to bottom you keep having to check which `x` or `W` you are looking at. I'll rename the parameter to `bmp`, the compressor to `compressor`, its output to `encoded`, and the decompressor to `decompressor`. In SetupImagePbFromBitmap the name `bmp` is not used for anything else, so nothing clashes. The compress handler already has a local `bmp`, but the names I'm adding there, `compressor` and `encoded`, don't collide with it.

I'm choosing renames over heavier restructuring on purpose. I could pull the repeated W/H/w/h setup out of the two branches of the layout method, or turn the compress and uncompress handlers into helpers. That would change the control flow, though, and I want this to be a change anyone can verify by reading, with no behavioral risk. So I'm leaving structure, the order of calls, the null check on the bitmap and the dispose-previous-image logic exactly as they are.

The menu field `fIleToolStripMenuItem` is declared as a field and then used in InitializeComponent: it is constructed, added to menuStrip1.Items, given its DropDownItems, and assigned Name, Size and Text. Every one of those uses has to be renamed together, along with the designer comment above the block, or the form won't compile. I'll also update the Name property string to "fileToolStripMenuItem" so it matches the field, as the designer would expect. Before I settle on that, I still need to search the project for anything else that uses the old identifier or looks the item up by that Name string. Event handler wiring, other partial class files or resources could do either. The Size is unchanged.

There are edge cases to think about. Removing the casts could in principle change overload resolution or precision, but these are plain assignments to doubles from 32-bit integers, which convert exactly. The (uint) casts on bmp.Width and bmp.Height when calling the layout method stay as they are. For the field rename, the main risk is the designer serializer rewriting code that still expects the old name. Opening the form in the designer afterward should show whether it regenerates cleanly.

As for testing, this should be a pure refactor, so tests should pin down that nothing observable moves. Compressing a known grayscale bitmap should produce byte-for-byte the same WSQ output. Uncompressing that output should give the same raw buffer, width and height. The layout calculation should return the same size and location for both the early-return branch and the main branch. The File menu should still appear with both dropdown items and keep their enabled states.